Calling WriteSave, LoadFile or deleteSave on a platform without a completion callback currently throws, because the callback parameter is optional but is always invoked. These calls should work with no callback, still writing or loading the save, and simply skip the notification.

In this platform class, WriteSave calls SetupSavingData, LoadFile calls SetupLoadingData, and deleteSave logs a message. Each then calls completeCall.Invoke() unconditionally. All three declare completeCall with a default of null, so a caller that leaves it out gets a NullReferenceException right after the real work finishes. The base platform class has the same pattern in its save paths and needs the same fix. Checking for null before invoking fits the signatures, which already say the callback is optional. The other options are worse: making the parameter required would break the default-argument call style, and passing an empty lambda only shifts the burden to every caller.

A test should run WriteSave, LoadFile and deleteSave with no callback on both the base platform and the no-save variant. It should check that nothing throws and that the written file still holds the data passed to WriteSave.